The device classes in gc_commons.Devices do not agree on what to call the local that holds the GCConnect used to talk to a unit on port 4998. In this class it is `Conn`, which is capitalised like a property. Sibling device classes call it `connector`. A few other throwaway locals are just as unclear, such as `u`, `s2`, a web-page version held in `pcbVersion`, and `gC200Device`. Every one of these locals should have a consistent, descriptive lowercase name. That makes the device code easier to read and compare across classes, and nothing the devices send or do should change.

In this class, `Populate`, `SetBrand` and both `SetMac` overloads each create a GCConnect in a local named `Conn`, connect to `Address` on 4998, run a command and disconnect. `Populate` disconnects in a finally block. The setters do not: each one disconnects on the line after `RunCommand`. The capital C makes `Conn` look like a member, and other device classes use `connector` for the same role, so the same idea has two unrelated names. I'll rename all of them to `connection`. I'm choosing that over adopting `connector` because it describes the thing held, a connection, and not what made it. I'm keeping the explicit `GCConnect` type in this file and not switching to `var`, so this stays a pure rename and the file's own style is left alone.

The same pass cleans up other vague locals. `u` becomes `unit`. `s2` becomes `text`. `pcbVersion` becomes `pageVersion`, since it holds a web-page version, not a PCB one. `gC200Device` becomes `gc200`. In `GetTextSegment`, both branches call `ToString()` again instead of reusing the stored string. I'll use the stored `text` there too. That is only safe if `ToString()` gives the same result each time, which it probably does, but I should check that before relying on it.

Behaviour must not change. The command strings, their trailing "\r", the expected-response tokens and the `Substring(4)` on the getmac reply all stay exactly as they are. The setters still disconnect without a finally, and that is left as is here. No other code can see these locals, so nothing outside the methods needs updating. Existing tests that cover command text and MAC parsing should pass unchanged. A test on `GetTextSegment` with an end past the text length would confirm the clamping still works.